The toolkit refers to its shared status, error-code, file-type, compression and choice-kind enums by names that no longer agree with one another. This file uses names like TaskStatus.Faulted, ISISWebErrorCode.AsyncTaskIsInProgress, ChoiceKind.DiscreteList and FileType.Undefined. Neighbouring job classes use yet other names for the same states. The code should refer to one consistent set of member names everywhere, so that it builds against a single definition of each enum. Clients should then receive one predictable vocabulary of statuses and error codes, whichever entry point they call.

Right now this service class throws ISISWebException with codes such as SessionExpired, InvalidSessionID, NullChoiceForTag, SessionAlreadyExists, AsyncTaskIsInProgress, UnknownTagType and UndefinedFileType. It marks failed results with TaskStatus.Faulted and the running multipage case with TaskStatus.Running. It labels value lists as ChoiceKind.DiscreteList and uses FileType.Undefined and FileType.Mtiff. The job classes that change alongside it do the same thing with their own private dialects: Complete, Processing, Failure, Progress, Executed, Executing, Exceptional, Failed and Stopped for task status, and TiffMulti, General, Default and CITT_G4 for file type and compression. These cannot all be members of one enum, so each file has drifted to its own naming. I want every file to use the same canonical members.

In this file the mapping is mostly one to one. Faulted becomes TaskStatus.Error and Running becomes InProgress. DiscreteList becomes ChoiceKind.List. Undefined becomes FileType.AutoDetect and Mtiff becomes Tiff. The session errors become SessionTimedOutError, SessionInvalidError and SessionAlreadyOpenError. NullChoiceForTag becomes NoChoicesAvailableError, UnknownTagType becomes IncorrectTagTypeError and UndefinedFileType becomes UnsupportedFileType. The two licence errors map to InvalidLicenseError and LicensedOnlyForSomeScanners; their branching stays exactly as it is. The one mapping that loses precision is AsyncTaskIsInProgress, which has no dedicated counterpart and becomes the broader InvalidWebToolkitState. A client can then no longer tell "busy" apart from other invalid states by the code alone. I accept that in exchange for a single vocabulary, but I want to confirm that no caller branches on the old busy code.

I could add alias members to the enums so the old names keep compiling. That would keep two names for the same meaning alive, which is the problem I am trying to end. Renaming at the use sites is the cleaner fix. I do need to check the enum definitions themselves. If any of these values travel over the wire as integers, the numeric values must not shift. If they travel as names, the web client has to accept the new strings.

Some edge cases depend on ordering and stay as they are. VerifySession still reports an expired session before comparing IDs. Several setters still call IsAsyncOperationInProgress before VerifySession, so a null session still ends in a NullReferenceException. GetTagChoices still reports ChoiceKind.None only when the item exists with no values, and throws when the item is missing. IsMultipage keeps returning true for exactly three members, now Tiff, Pdf and AutoDetect. Under the new names, the FileType.Tiff member that ScanJob passes as its default is therefore treated as multipage. I also update the comments that quote old names, such as "fails with IncorrectTagTypeError" and the IsMultipage note, so they read correctly.

Beyond the files I can see, every other reference to the old member names has to move too. That includes Session, the web client's status and error handling, and any documentation that lists codes. Elsewhere, InvalidImportFileFormat also collapses into UnsupportedFileType, and FileNotFound becomes FileReadError. ScanJob needs a cast on pageSideImages.SideID to PixPageSide. I will search the solution for each old identifier rather than trust the build alone, because string comparisons or client-side tables would not fail to compile.

Tests should pin down several things:
- each guarded path raises the expected new error code: expired session, wrong ID, duplicate session, busy session, unknown tag type, non-multipage file type and missing choice item;
- a caught exception sets StatusCode to TaskStatus.Error;
- GetTagChoices returns ChoiceKind.List for non-empty integer, string and rational choices and None for empty ones;
- IsMultipage accepts only Tiff, Pdf and AutoDetect;
- if the enums are serialized, a round-trip check confirms the wire values the client expects.